The main form's code no longer compiles against the rest of the project. The settings object (`TableSetup`) now exposes its values through capitalized members, so the old lowercase names used here are unresolved. Several `using` directives pull in namespaces that are stale or cause name clashes, and the `softkey` type is still referenced through a namespace qualifier that no longer fits. I want this part of the main form to build again against the current types. It must keep the same behaviour for shortcuts, sound feedback, the splitter position, the cover logo and the remark field.

The main form reads and writes many settings on `t_setup`, a `TableSetup` instance. Here that means the row height passed to `edit.ShortcutKey`, the two flags that decide whether Ctrl+D clears stirrup fields, the flag that gates key-press sounds, the splitter width, the cover logo path and the cover remark. All of these use lowercase member names: `lb_hg`, `fzblgg`, `fzblgs`, `kqyybb`, `fgkkd`, `fmdwmc` and `lb_fmbz`. The settings type now offers them in capitalized form (`Lb_hg`, `Fzblgg`, `Fzblgs`, `Kqyybb`, `Fgkkd`, `Fmdwmc`, `Lb_fmbz`). The sibling partial files are moving to those names for `Open_xm`, `Opens_lc`, `Opens_gj`, `Kzdj`, `Tqd` and `Mgcs`, so this file has to follow or the form won't build.

This is a rename at every use site, not a logic change. Ctrl+D still clears 箍筋规格 when the size flag is off, and clears 箍筋间距 and 箍筋肢数 when the spacing flag is off. The key-press handler still returns early when sound is disabled and still maps "." to 点. The splitter handler still stores `SplitterDistance`. The logo picker still loads the chosen image and records its path. Remark validation still copies the text into the settings, mirrors it to `liaobiao.fmbz` and enables `button_Save`. I keep each expression's shape and change only the member name.

Next come the imports. `using UI.Class`, `using ModeOpen` and `using softkeys` are no longer wanted. Another partial file now writes `Jaltenix.Qiang` explicitly, which suggests `Qiang` had become ambiguous between imported namespaces. Trimming the imports here, rather than qualifying every clashing name, keeps the file readable. With `softkeys` gone, the three places that build a `softkeys.softkey` before calling `ServerConnect` and `Ini` become plain `softkey`. That only compiles if `softkey` resolves through a namespace still imported or the enclosing one. That is probably the case after the wider restructuring, but I need to confirm it and check that no second `softkey` type makes the name ambiguous. I also need to confirm that nothing else in this file still depends on `UI.Class` or `ModeOpen`.

I could have added lowercase aliases on `TableSetup` so this file stays untouched. That would leave two names for each setting, and the other partial files are already moving to the new names, so updating the call sites is cleaner.

There is one edge case outside this file. `t_setup` is binary-serialized to `dqsz.dat` and read back at startup. If the rename also renamed the underlying stored fields, existing settings files might no longer load or might come back with defaults. The startup check resets any row height below 30 to 44, which would mask part of that. I need to look at how `TableSetup` defines these members before calling this safe for existing users.

For verification, the first bar is a clean build of all the main form's partial files. After that, a test should pin down the following:
- With the size flag false, Ctrl+D empties 箍筋规格. With the spacing flag false, it empties both spacing and leg count. With the flags true, those cells are left alone.
- No sound plays when the sound flag is off.
- Moving the splitter updates the stored distance.
- Validating the remark box updates both the setting and `liaobiao.fmbz` and enables the save button.
- A `dqsz.dat` written before the change still loads with its values intact.